In the maze editor, three things are broken. The Zoom button does nothing. Dragging the map pans it by the wrong amount on most screens: the distance is rounded to a whole factor, and on very wide screens the map does not move at all. Loading a saved map line places traps and the exit differently from how a freshly set-up map shows them. It also assumes the current grid size and never takes the saved map's name. Zoom should show a few cells at once from the start corner, panning should scale smoothly with screen width, and a loaded map should look the same as when it was saved.

Zoom in MakeManager is an empty method, so the button has no effect. MoveMap then pans by moveMapAmount cells. That only makes sense once the map is magnified and the pan counters start from a known place. I want Zoom to set isZoom, reset moveMapX and moveMapY to zero, and compute zoomRatio as 1024f / (32 * zoomMapAmount). That way zoomMapAmount cells of 32 units fill the 1024-unit view. It should then scale mapGroup by that ratio and place it at -512 + 16 * zoomRatio on both axes, which puts the first cell's centre a half-cell in from the corner. The grid line overlay does not scale with the map, so it has to be hidden while zoomed. That means initialisation must find the "Line" object next to MapScale and keep its transform in a field.

The drag-pan code multiplies the touch delta by 3240/Screen.width. Both operands are integers, so the factor truncates. A 1440-wide screen gets 2 instead of 2.25, and any screen wider than 3240 gets 0, which freezes panning. Writing the numerator as 3240f makes it a float division. Nothing else in that block needs to change.

The routine that loads a saved map line splits it on '/' and walks mapArr[1] with its own double loop over tileCount. It uses an offset x to skip trap letters, and it writes each trap at j after decrementing j. When a trap letter comes first in a column, that index is -1. It also uses tileCount rather than the saved map's size. It never clears traps left over from the previous map, since curTrap is declared and then unused. It leaves mgr.mapName untouched. Patching this loop would duplicate logic that SetNewMap already has for turning a map string into tiles, traps and an exit. Probably the two have already drifted apart in how the trap cell and the exit offset are handled. I would rather call SetNewMap so there is one interpretation of the format. Before relying on it, I still need to confirm that the false argument means "don't regenerate" and that it resets existing traps.

SetNewMap needs a size, and the string doesn't carry one. Trap letters A–Z share a position with the cell before them and take no cell of their own. So I count every character outside 'A'..'Z' and take the rounded square root. This assumes square maps, which the two equal arguments also assume. A non-square or truncated string would round to a wrong size rather than fail loudly. A line with no '/' still throws on mapArr[1], as it does today. The first part, mapArr[0], becomes mgr.mapName so the name follows the loaded map.

Other pieces need checking too. Any scene the editor runs in must contain an object named "Line", or initialisation will get null and throw when it reads its transform. Whatever scene setup builds the Make scene probably needs a look for that. Leaving zoom presumably has to re-enable the line and reset scale. I need to confirm MoveMap or an unzoom path does that, because Zoom only handles entry.

Tests should pin down several things. After Zoom, for a given zoomMapAmount, mapGroup's scale and position match the formulas, isZoom is true, both move counters are zero, and the line is inactive. The pan factor should be fractional for widths like 1440 and non-zero above 3240. Loading a line with traps should yield a grid of the square-root size, a trap on the preceding cell, and an exit at the same spot SetNewMap gives. The name should come from the part before '/'.